The game-mode tests never take a shot the way the player does. They call the scene's shoot method and then hand the game a made-up verdict, whether by calling Scored/GoalNotScored with a built dictionary, placing the puck by hand, or damaging ice blocks directly. Because of that, the tests skip the swipe controls, the puck's flight and the puck analyzer. They can pass while a real shot would fail.

I want these tests to shoot through the player's swipe. The puck should fly and be judged in earnest. That covers the season game's shots and target, and the daily smash.

At the moment the test helper Shot calls scene.Shoot(ShotType.Wrist) and then picks the outcome itself. It builds a Verdict dictionary with TouchedPipe set to false and a LocationInGoalKey, then calls game.Scored or game.GoalNotScored. The target test does a similar thing: it sets the puck's rigidbody position and velocity against the TargetBehavior and calls Scored. The daily smash test calls TakeDamage on every block that holds a prize. None of these tests involves the shooting controls, the physics or the analyzer, so the verdict they check is one they wrote themselves.

My plan is for Shot to swipe. I'll add a SwipeAt helper that turns a side (z) and height at the goal line into a screen swipe. It starts at (960, 150). The slant is set by the side relative to the puck, divided by the puck's x-distance to the goal. The length is lerped between MinSwipeLength and the controls' SwipeLengthForCrossbar by the height above the goal's y over GoalSize.y, and scaled by 108 pixels per UI unit. A duration of zero makes it a quick swipe, which is a slap shot. I'll also add SwipeThrough, which extends the line from the puck through a point on to the goal line and then calls SwipeAt. It's used wherever a test has to hit a collider, such as ice blocks and targets. I prefer this to keeping the verdict dictionaries, because the point is to exercise the analyzer, and anything short of a real swipe leaves it out again.

A real shot has to be aimed well enough to go in. A goal aims at 0.7 on the near side, past the goalie's near pad. A miss aims at 3, wide of the near post. The near side follows the sign of the puck's z. One catch: when the puck stands past the red line (x > 0), the analyzer judges a lifted shot a miss straight away. So a goal first needs InReach, which waits for the Aiming phase and shoots wide from the far end until the game moves the puck. This is recursive, and it ends once the puck's x is no longer above 0. Shot also asserts that ShotsThisPeriod goes up by one and waits for the phase to leave Shooting. Every wait is bounded and asserted, so a stuck phase fails the test instead of hanging it.

These far-end misses change the counts. The season win test can no longer assert exactly 6 shots taken, only at least 6. The target test now gets within reach, swipes at side 0 and height 1.1, under the crossbar and through the target at the top of the goal, then waits for the shot to end. Its last check becomes that this particular target is gone, not that no targets are left, since more may appear. In the daily smash test, the player slap-shoots through the centre of one prize block until its HitPoints reach zero, possibly hitting a block in front of it first, and then the clock is run out. Since a stray shot can break a second prize block, it asserts that 1 to 2 prize blocks are broken, that PrizesWon matches that number, and that the balance rises by 500 per broken block.

I'll remove the hardest-shot, onslaught, bottle-bash and bullseye tests that used faked verdicts. The bonus-game test file covers those modes and is moving to swiped shots as well. The scene-parts and scene tests need to reach the period and shoot the same way, which means a ContinueToPeriod step and calls to GameRun.InReach, SwipeAt and SwipeThrough.

What the tests should still pin down is this: a goal counts as a made shot, a target hit pays its score times the multiplier plus the multiplier and is removed, and each broken prize block pays exactly its prize once the clock runs out.